The header grid code in the parameter browser view is hard to maintain because three of its fields have unreadable names. One is the logger used in the exception handlers, one holds the grid's scroll viewer, and one is the flag that marks a custom window as modified. A reader cannot tell what any of them is for without tracing every use. Please give these fields meaningful names throughout the view, consistently across all parts of the class. Behaviour must stay exactly the same.

In this part of the view, three fields have opaque names. The catch blocks in HeaderGrid_CurrentCellChanged, the PreviewKeyUp handler and HeaderGrid_BeginningEdit log through ixHv2NvJLh. The row-loaded logic takes the border's child as a ScrollViewer, keeps it in r4dvODQVVx, and uses that field as a guard so that HeaderGrid_ScrollChanged is subscribed only once rather than once per loaded row. The cell-edit-ending handler sets JQHvaK5DNu to true, and only for edits in the offline value column. The names say nothing about what the fields hold, so I want to rename them to _logger, _gridScrollviewer and isCustomWindowModified.

This is a partial class. The other parts use the same fields: the filter code sets and clears the modified flag in the compare-with-default paths, and the grid event code logs through the same logger. A rename in one file alone would not compile. Every part and the field declarations themselves have to move together, and I still need to check where those declarations live. I am choosing a plain rename over wrapping the fields in properties or restructuring the handlers. A rename keeps the change mechanical and easy to review, and it leaves each condition and log message string as it is.

The edge cases are about keeping the existing logic intact. The early return when the border is null, or when the scroll viewer is already stored, must still refer to the same field as the assignment. The null check after the cast must stay in place. Within the edit handler, the modified flag must still be set only from the offline value column branch. A test should load several rows and confirm that ScrollChanged fires the handler once per scroll, not once per row. It should also confirm that editing a non-offline column leaves the modified flag false, and that the whole partial class builds.